Moving a component into the folder it already lives in does not complete the way a normal move does. The target folder sees a child with the same name, so the component is not handled as moved. Moving a component onto its own folder should be a harmless no-op. The component should stay where it is, the move should report success, and observers should get the usual change notification.

In the move/copy command, each incoming component is checked against the target with SearchChildWithName by name and type. Only when that returns null does HandleComponent run. Otherwise the code takes the existing-name path. When a component is moved into its own parent, the lookup finds the component itself, so it is treated like a clash with a different item. The move then probably does not finish cleanly, and observers may never see it. My fix is to also take the normal HandleComponent path when MoveComponents is set and the found child is the same object as the moving one, using ReferenceEquals. I use identity rather than a name match so that a real duplicate still goes through the existing clash handling. Copies are left as they are, since copying onto itself should still count as a clash.

The test builds a library from the Pumps fixture and takes its Valves directory with the single ball component. It moves that component into Valves and asserts that Manager.Move returns true. It waits until LibraryMgrObserver.ComponentsChanged reports the component, and then checks that Valves still holds exactly "Ball valve", with no duplicate or rename.